On the Labels tab, the panel and post check boxes (name, size, state; pay item, station, state) do not affect the labels that get placed. Every label shows whatever fields the saved label setting chose. Ticking or unticking a box should decide which lines a panel or post label carries, so the user can pick the fields for each label.

Today the panel button handler and the post button handler each send the textstyle key-in and then start a fresh DrawPanelLabelLocate or DrawPostLabelLocate. Inside Accept, each locate command reads SignLabel.Setting to decide which fields to fill. Nothing from chkPanelName, chkPanelSize, chkPanelState, chkPostPayItem, chkPostStation or chkPostState reaches the command, so the boxes have no effect. Rather than writing the boxes back into the shared SignLabel.Setting, I'll give each locate command its own Setting field that defaults to SignLabel.Setting and have Accept read that field. The form then builds a SignLabelSetting from its boxes and hands it over when it starts the locate. Commands started elsewhere keep their old behaviour, and the global setting is left untouched.

IsChecked is a nullable bool, so I treat it as "!= false": an indeterminate box counts as chosen. Each handler fills only its own three fields, so the panel and post flags stay false in the object that isn't used. Tests should build the commands with explicit settings and pin the exact text lines. Examples are a panel label with only the state, and a post label with only the pay item.